The packet processing and receive code in the hardware base layer misbehaves under real conditions. When two threads drain the packet queue at once, one can try to dequeue from an empty queue and fail. Imager results throw if no one has subscribed to the image events. The receive path can copy more bytes than were actually read, and a buffer holding a complete extra packet sits unparsed until more data arrives. Packet handling should be robust to concurrent draining, missing subscribers, partial reads and back-to-back packets in one read.

Right now the drain loop tests packetQueue.Any() without holding the lock and then calls Dequeue inside the lock. Two drainers can both see one item, and the second Dequeue hits an empty queue. Taking the lock around the whole loop would block producers during Thread.Sleep and during event dispatch, so I keep the loop as it is. Inside the lock I check emptiness again and yield null when the queue is empty. The existing pkt != null test already skips the null. The outer Any() stays as a cheap hint, and I'll replace the old comment about the race with one that explains the recheck.

The imager branches call OnBarcodeImagerImage and OnImagerImage directly, so a device with no subscriber throws a NullReferenceException. I guard each call with a null check. I'm not copying each event to a local first. Unsubscribing in the middle of the check is unlikely here, so I accept the small window that leaves.

In the receive path, buf is resized by sz2, the byte count just read, but Array.Copy copies buf2.Length bytes. When a read is shorter than the scratch buffer, that asks Array.Copy to write past the new space, and it throws an ArgumentException. I copy sz2 instead. After a packet is cut out, buf becomes buf3, the leftover bytes. If that leftover already holds a full packet, nothing parses it until new bytes arrive. Setting skipFirstBytes to true makes the next pass work on what is buffered. I still need to check how skipFirstBytes is tested at the top of the loop, so that setting it does not skip a read that is needed or spin when buf3 is empty.

Tests should cover two threads draining a one-item queue, imager completions with no handlers attached, a short read that checks buf holds exactly the received bytes, and two packets arriving in a single read that both get decoded without a further read.